The one-time tutorial popup for the upgraded version of special 1 is broken. Today it shares its "already shown" flag with special 0's upgraded popup. Whichever of the two upgraded specials drops first sets the flag, and the other one's tutorial never appears. Each upgraded special should show its own tutorial exactly once, independently of the other. That state should survive saving and loading the game the same way the other "ever dropped" flags do, and it should be cleared by a reset.

In both the Rune and Spawner drop paths, the upgraded-special-1 check (rune "102", or SpecialUpgradableNumbers[1], with itemPurchaseStatus[1] > 0) tests `_special_0_ever_dropped_upgraded` and then sets it to 1. That field belongs to special 0's upgraded popup, and the block just above uses the same field. So the two tutorials (popup 9 for special 1) block each other. The fix is to give special 1 its own field and point both call sites at it. The fix has to reach both places; if only one is changed, the bug survives in whichever drop path still reads the wrong field.

In loadSaveManager I add a public int `_special_1_ever_dropped_upgraded` next to the other flags. It needs the same three treatments they get: written with PlayerPrefs.SetInt in the save routine, set to 0 in the reset routine, and read with GetInt in the load routine. The other flags use key fields such as `_special_0_dropped_upgraded_save`. I use a literal key, "Special1droppedUpgraded", in all three places. That avoids adding another key field, but the three strings must match exactly, so I keep them identical. For existing saves, GetInt returns 0 when the key is missing. Players who already saw special 0's upgraded popup will therefore still get special 1's popup once, and that is the intended behaviour. Players who previously "used up" the shared flag on special 1 will never see special 0's tutorial. That is acceptable.

A test should check several things. Dropping upgraded special 0 and then upgraded special 1 shows both popups, each once. The new flag round-trips through save and load. A reset clears it back to 0.